The championship filtering code in the screens logic stores its intermediate result in a variable called `dictionary1`. That name says nothing about what the collection holds, so the code is harder to read and maintain. The name should say what the collection contains, with behaviour left exactly as it is.

The code filters `sport.Championships` down to those whose Id is in `lChampionshipIds` and that have at least one event with `BeginTime` strictly earlier than `beginTimeRestriction`. It then keys the result by championship Id and loops over its values, cloning each one. The comment above the block already explains the intent, but the variable is still named `dictionary1`. That is an unclear, numbered name that makes the reader parse the LINQ to learn what it is. I'll rename it to `championshipsBeforeCutoff`, which matches the comment's wording. That seems better than adding another comment, which would leave the reader translating the name.

Nothing else in the block changes. The `Where` predicate, the `Count(...) > 0` check and the `ToDictionary` keys all stay as they are. Alongside this, a couple of other files drop numbered names like `intent1` and `builder1` in the same way. Since behaviour is identical, existing tests should keep passing. If the block is covered, one worth pinning is that an event beginning exactly at the cutoff doesn't qualify a championship.